The purchase order page, like several other pages, creates its business components (the "BizClass.NET" and "BeldaLia.biz" objects) through the page's Server object. Elsewhere in the project the same components are already created without going through it, so component creation is inconsistent and depends on the web request's server utility. I want every business component on the purchase order page created the same way as in the rest of the code base, with no change to what the dropdowns load or how an order is read and displayed.

Today the page has many blocks that fill a dropdown only when it is still empty: State and BillingState, SupplierState, Supplier and BillingCompany, AttentionTo, Company, SupplierContact, BillingAttentionTo and Product. Each block assigns objBizRequest from Server.CreateObject("BizClass.NET"), then calls EAGet with the table, columns, filter, the 9999 row cap, sort order and the session's login type, login ID and session ID. Further down, the order itself is loaded through Server.CreateObject("BeldaLia.biz"), and the product list that is refilled after an order is read uses that component's getProductlist.

The problem is not in the queries but in how the objects come into being. Server.CreateObject goes through the HTTP server utility, so creation is tied to the page's request context and to whatever checks that utility makes on the component. Other code already uses plain CreateObject, and one routine even creates the same object twice, once each way. This mix makes behaviour harder to reason about, and I would rather every site use one mechanism that does not depend on the Server property being there.

I will swap Server.CreateObject for the Visual Basic runtime's CreateObject at every creation site on this page and keep the ProgIDs exactly as they are. I considered a shared helper or a cached instance, since the page creates the same component over and over. That would change lifetimes and touch more code than the goal needs, so I leave the repeated creation alone. Changing the ProgIDs or moving to early-bound references is also out of scope. Each call keeps its arguments, including the session values passed to EAGet and getProductlist.

One case needs care. The comment near the BeldaLia.biz creation says that when no order matches the ID, reading Fields raises an ADO error and the error handling above decides what follows. That path still goes through the same handler. But if creating the component fails, the runtime's CreateObject probably raises a different error than Server.CreateObject did. I should check that the handler there does not depend on a specific error number or message from creation. The inline creation inside the product refill block is covered by the same reasoning.

Other pages need the same treatment so the project ends up consistent: ServiceRequestPurchaseOrder, Requisition, ServiceRequest, the whiteboard notification code, and the routine that now creates the component twice. In that last routine the first creation is already redundant. It is harmless, but it is worth a look. I should also search for any remaining Server.CreateObject calls so none are left behind.

To test, I would open the purchase order page for a new order and confirm that every dropdown fills with the same entries and values as before. That means short name with state for the state lists, company name with ID for Supplier and BillingCompany, and the contact lists filtered for Contact and LDAP-Contact logins. I would then load an existing order by ID and check that the fields and the refilled product list appear. Finally I would request an ID that matches nothing and check that the error path behaves as it does today.